In the cell pane, named cell formats can be added, which creates a button under the Cell Format menu, and they can be deleted. Editing one does not work properly. When a format is selected, changed and saved again, the registry value under its name and the label on its menu button should both take the new settings. The save should still ask "Are you sure you want to save?" first, so stored formats and their buttons never disagree.

At present the cell pane's named-format flow covers adding and deleting. Saving puts a comma-separated record such as one holding ",Yellow," into the settings key, and a button under the Cell Format menu applies it. Deleting asks for confirmation and removes both the registry value and the button. If the user selects an existing record in ccellscolors, changes txtview.BackColor and presses btnsave, the save path probably handles it like a new entry. That risks leaving the button label with the old record, or adding a second item, when it should overwrite the value stored under the same name. I want btnsave, when the selected record's name already exists, to rewrite that registry value and refresh the existing button in place. I prefer that to deleting and re-adding, because re-adding would move the button and repeat both confirmations.

I'm extending the existing add/delete test rather than writing a new one, since it already creates a uniquely named format and cleans it up. After the click check, the test selects the record, sets the colour to Green and saves. It then asserts that the registry value and CellFormatButton(name).Label both equal the record with ",Yellow," replaced by ",Green,". The dialogs seen must now read "frmregister", "Are you sure you want to save?" and "Are you sure you want to delete?", in that order. The final delete assertions must still hold for the edited record.